The LTE OBW plug-in still keys trace visibility, result staleness and its settings panel to the older LTE-specific OBW attribute tags. The host now identifies these attributes by the shared OccupiedBandwidth/OBWAnalysis tags. Until the plug-in uses those tags, traces, results and auto switches can fail to react when the measurement or its traces are turned on or off.

The trace-provider class keeps two static tag strings, and a trace is shown only when both are on. Today they come from AttributeTag.LTEObwTraceEnabled and AttributeTag.LTEObwEnabled. The attributes the host exposes now probably carry OccupiedBandwidthAllTracesEnabled and OccupiedBandwidthEnabled, so a lookup by the old strings would probably find nothing. I am swapping the two tag sources and keeping the both-tags-on gating logic as it is. That is simpler than adding a mapping layer that translates old tag names to new ones, which would leave two names for the same attribute.

The same renaming has to happen in the results provider, which uses the enabled tag to hide or stale results. It also has to happen in the settings-panel tiers: the auto RBW and auto sweep time switches, the RBW and sweep-time pairs, and the RBW filter type. LTEObwSweepTimeAutoResolutionType keeps its old name there, and that still needs a check. A test should turn the measurement and trace tags on and off independently and confirm that a trace appears only when both are on.